RWF style files that write an element with a separate closing tag, such as `<RWF_PIECE_MATERIAL Contents="Cotton"></RWF_PIECE_MATERIAL>`, are read wrongly or fail. Files that write the same element self-closed load fine. Both forms should give the same pieces and contours. The XML file should also be closed even when loading fails.

In the single-piece and contour loops, `singlePieceBranch.Read()` and `contourBranch.Read()` visit every node. Each node is matched on `Name` alone. An end tag has the same name as its start tag but carries no attributes, so `GetAttribute("Contents")` returns null there. That null then overwrites the value just read from the start tag, or is passed to `commaBreak`, which probably throws. The fix is to skip any node whose `NodeType` is not `Element` at the top of each loop. I prefer this to null-checking each attribute read, because one guard covers every branch and also skips whitespace nodes.

Separately, when no RWF_PIECE element exists, `_mainStyle.Name` throws before `xmlFile.Close()` runs, so the reader stays open. Closing the reader first releases it on that path too.

The tests should switch a few fixture elements to explicit end tags and check that the piece descriptions are unchanged.